Our LINQ to SQL entity's Id column is database-generated but is not declared as the entity's key, and it is re-read after every update as well as after insert. Updates and deletes therefore can't identify the row reliably, and every save does an unnecessary read-back. Id should act as the key, and reading it back once after insert is enough.

Right now the Id property maps to a BigInt IDENTITY column with IsDbGenerated set and AutoSync.Always, but IsPrimaryKey is missing. Without a primary key member, LINQ to SQL has nothing to build identity tracking or WHERE clauses from, so update and delete of this entity probably fail or misbehave. AutoSync.Always also makes the runtime read Id back after updates. An identity value never changes once assigned, so that read-back is wasted.

The fix is to mark Id with IsPrimaryKey and switch to AutoSync.OnInsert. I'm keeping IsDbGenerated, so any value assigned before insert is still ignored. I'm also updating the summary comment so it says the read-back happens only after insert. A test should insert an entity and check that Id is populated. It should then update and delete that same entity through the DataContext and check that both succeed against the row identified by Id.